On a new game with no saved dragonball progress, the dragonball state ends up empty instead of listing all seven balls as not yet found, so anything reading the state finds no balls. A fresh start should give all seven balls in the untouched state, while a saved table should still be used as it is.

Right now `init` tests the field `dragonballStates` for null, not the `DragonballStates` argument. On first start the field is probably still null, so it gets filled with seven `DRAGONBALLSTATE.none` entries. The closing assignment, `dragonballStates = DragonballStates`, then replaces that table with the argument, and with no save the argument is null. The saver probably hands over null when nothing is stored, since it passes `getTable("DragonballStates", ...)` without a `??` fallback. So the defaults are built and then thrown away. If `init` runs a second time after a saved table was passed in, the field is already set, the defaults are skipped, and the field is still overwritten.

I'll make the null check and the default filling work on the argument, then keep the final assignment as it is. The method stays the one place that knows the seven default keys. Another option is adding `?? new Hashtable()` at the call site, as the saver does for other tables, but an empty table would have no balls at all, so that is worse. A saved table is used unchanged, and its keys still decide which balls exist. A test should check that `init(null)` leaves seven entries, `dragonball1` through `dragonball7`, all `none`, and that a supplied table is kept as is.